The pay-line, deduction and PAY hand-warrant screens rely on a set of common helpers that the shared global module does not yet provide. Those screens need to post messages to their status strip and clear their text and combo boxes. They also need to turn a warrant status code into its name, read amounts, whole numbers and dates typed as text, pull the object field out of an account class using the district's layout, and run simple range and list checks. The warrant cancel screen also needs a way to tell its search panel to search again after a save. Without these helpers the screens cannot be built or used.

The shared module today has a region that ends just before the class closes, and the new screens need helpers in that same shared place. The deduction manager, the W-4 lists and the employee picker all feed forms that show status text, reset their fields and convert what the user typed. Copying that code into each form would drift, so I'm adding one region of Public Shared members to modGlobal, next to the other global helpers.

For the form helpers, SetFormDisplayStatus looks only at the form's own top-level StatusStrip controls and writes to the item keyed "MessagePanel". A form that lacks that item is left untouched, and Nothing becomes an empty string. ClearForm walks every nested control through getAllControlsOnForm, which recurses and returns an ArrayList. It clears any TextBoxBase. It resets a ComboBox to no selection only when the combo has no DataSource, so data-bound drop-downs such as the deduction code lists keep their bindings. The shared __SaveWasCompleted flag is the simplest way for FrmWarrCancel to tell the search panel that opened it to run the search again. I'm noting that the caller should reset it after reading it.

The conversions are built to fail quietly, because the screens feed them raw text. StringToDouble treats Nothing as empty, strips "$", and parses with NumberStyles.Any in the current culture. Anything it cannot parse becomes 0. StringToInteger truncates that value rather than rounding it. StringToDate falls back to TELTANORDateTimePicker.ZERO_DATE, the value the date pickers already treat as empty, rather than throwing. GetWarrantStatusFromCode maps O, C, S, R and V to their names after trimming. An unknown code comes back unchanged, untrimmed, so the grid still shows something.

GetObjectPartOfAccountClass adds up dist.AcFieldLen over the first dist.AcNoFields fields until it finds the field whose trimmed AcFieldId is "OB". It then takes that slice of the clip text with Mid, which handles short strings without throwing. It returns an empty string when the layout has no object field. Relying on the district's layout avoids hard-coding an offset that varies by district. The range and array checks are small and inclusive at both ends, and the array versions return False for a Nothing array. I still need to look at whether any existing module already defines helpers with these names, so nothing clashes. I also need to check that the callers in the new managers and forms use exactly these signatures.

Tests should pin down several things. StringToDouble should read "$1,234.50" in an en-US culture and turn junk or Nothing into 0. StringToInteger should truncate 2.9 to 2. StringToDate should give ZERO_DATE on bad input. The status mapping should work with padded codes and pass unknown codes through. The object-field extraction should be tested with a multi-field layout, with the "OB" field absent, and with clip text shorter than the layout. ClearForm should leave a data-bound combo's selection as it is while clearing nested text boxes. SetFormDisplayStatus should do nothing on a form that has no MessagePanel item.